The battle scene's enemy spawning no longer lines up with the tank manager. Its three calls that add stage enemies pass named arguments (type, deadCallback, bRemove) that the manager's enemy-adding method no longer accepts, so the scene fails to build alongside the surrounding changes. Spawning should behave as before: enemies appear at their stage positions with their drop props, as enemy tanks, and with the same death callback. Separately, the game needs a distinct battle type for multiplayer matches, so the scene and other screens can tell those battles apart from PVE, endless and top-board battles.

Stage enemies are created in three places. The refill loop tops up while the enemy count is below m_objCurStage.nEnemyLimit and enemies remain. A second loop drains the whole remaining list with no death callback. The timer callback spawns the next remaining enemy and stops its timer. All three pass the stage enemy, a position built from nX and nY, -1, and nDropPropID. They then use the named arguments type, deadCallback and bRemove: true. The enemy-adding method's parameters are now emTankType and dlgDead, and bRemove is gone. That rename is the build break, and another overload now returns a System.Guid instead of a CTankBase.

I'm making the smallest change that fits the new signature. Each call keeps its positional arguments and tank type, swaps to emTankType and dlgDead, and keeps the callback it already had: onDead in two places and null in the drain loop. I'm not adding a local wrapper to keep the old names. The manager's signature is the one source of truth, and callers elsewhere are moving to it too. Dropping bRemove: true is the part I still need to check. Whatever it used to control should now be the manager's default. Otherwise destroyed enemies might linger in CTankManager.Instance.Enemys, and the refill loop, which compares that count against nEnemyLimit, would stop spawning.

For multiplayer I'm appending EM_BattleType_Multi after EM_BattleType_Endless instead of inserting it. Existing values keep their numbers, which matters because the result screen branches on order: m_emBattleType >= EM_BattleType_PVE goes to PVEOver. The catch is that a value placed after Endless also passes that check. I still need to look at how the result screen, and anything else that compares battle types by range, should treat multiplayer. Per-frame refresh is a new virtual hook that PVPScene and TopboardScene override, so a multiplayer scene would probably need its own.

Tests should pin down that the refill loop never goes past nEnemyLimit and that m_listEnemyRemain shrinks by one per spawn. A tank killed through onDead should make the timer spawn exactly one replacement. The drain path should empty the list without calling back. Existing battle types should keep their numeric values.